The game is being moved to a newer XNA-style framework, and the high score table no longer compiles against it. It refers to screen dimensions and the letterbox enum in a way that now resolves to the framework's own Game type instead of ours. It uses a keyboard key name the new key enum lacks. Several colour constructions are now ambiguous. The table should build again and behave exactly as before: it slides in and out over the virtual play area, lines up with the letterbox, accepts a typed backslash in names, and fades its name-entry box.

The high score table works in virtual coordinates. It starts with offset.Y equal to the base screen height times game.SpriteScale.M22, which puts it fully below the screen. It eases offset.Y with MathHelper.SmoothStep between 0 and that same value as scrollAmount changes. It skips drawing when fully off-screen unless acceptingInput is set, and it reports itself visible only while offset.Y is below one base-pixel row short of the bottom. Every one of those places refers to Game.BaseHeight, the logo is centred with Game.BaseWidth and Game.BaseHeight, and the letterbox check compares against Game.LetterBox.VERTICAL.

The first cause is name resolution. This class is probably a game component, so the bare identifier Game resolves to the inherited Game member of the framework rather than to our Jewels.Game class. The screen size constants live on our class as SCREEN_W and SCREEN_H, the virtual 800x550 area the pause overlay also uses. I'll qualify every reference as Jewels.Game and use SCREEN_H and SCREEN_W in place of BaseHeight and BaseWidth, the same fix I'm applying to CONTENT_DIR and FixTransparentColor elsewhere. Adding a using alias is the alternative, but spelling the name out at each site matches the other files and cannot be shadowed again. The arithmetic stays the same. Start position, both SmoothStep endpoints, the draw skip and background guard, and the SCREEN_H minus 1 visibility threshold all keep their existing relation to scrollAmount, and the logo stays centred.

The second issue is the name-entry keyboard mapping. Keys.Oem102 is not in the new Keys enum, and OemBackslash is the key that should append a backslash, so I swap the enum member and leave the appended character as it is.

The third issue is Color construction. The new Color type probably has both integer and byte four-argument constructors. Mixed calls such as borderColor.R, G, B with a literal 100 or 200, or literals 255 with colorComponent, now fail because neither overload is better for every argument. I make every argument the same kind. Where the first three components are bytes from borderColor, the alpha literal gets a byte cast. Where the rest are int literals, colorComponent and the divided shadow alphas become int casts instead of byte. Dividing by 4 or 8 keeps those shadow values inside a byte's range, so switching the cast does not change the resulting alpha. I need to confirm colorComponent's declared type, because the int cast only keeps the value unchanged if it already holds 0 to 255.

Other files need the same treatment: the options screen and menu, the main game's pause overlay and title text, and the window resize handler signature. The graphics adapter now comes from the device. A bloom post-processing component is also being added, and it uses Jewels.Game.CONTENT_DIR in the same way. I should search the whole project for any remaining bare Game.BaseWidth, Game.BaseHeight or Game.LetterBox uses and for other mixed Color calls.

Verification is mostly a clean build, then checking behaviour. The table must begin hidden and slide up to offset 0, then back down until Visible turns false. The visibility property must flip just before the bottom edge. With vertical letterboxing the table and name box must shift by LetterBoxSize on Y, and on X otherwise. Pressing the backslash key during name entry must append a backslash. The fading name box, cursor bar and outlined prompt text must keep their alpha ramps.